The script-runner module no longer builds: its string lookups (file-path pieces, message-box texts, the prefix and mark checks, separators and the display-text marker) go through a call that no longer resolves. The same happens in the plotting helpers. I want every one of these lookups to resolve against the one string table the project now has, so the module compiles again. Each lookup should keep handing back the text for its id, and every screen and path should still show which id it used. No other behaviour of the module should change.

Every hidden text in this module is fetched with ResourceStrings.GetResourceId(id). That covers the path pieces in the file opener (21941 and 21961 around fileName, then Trim(Str(fileNumber))), the message boxes 328178, 328237 and 328290, and the four-character prefix test against 328488. It also covers the split separator 268574, the caption prefix 311314, the two marks 317735 and 317740 in the swap routine, the 328504 and 328513 and 80413 pieces used to rebuild text, the marker 136506 in UnescapeMarker, and the 328522 placeholder used when separators are converted.

The string table now lives in StringTable5.GetResourceId, which returns CStr(id). The ResourceStrings module offers only GetString, which forwards to StringTable5, and Translate1. It has no GetResourceId, so every one of these calls probably fails to resolve. That is why the module does not build. PlotHelpers has the same problem with 323339 in its RSquared title.

One route is to add a GetResourceId to ResourceStrings that forwards, the way GetString already does. I'd rather not. That would give one table three entry points, and callers would spread across them. Calling StringTable5.GetResourceId directly keeps one name for "fetch text by id", and the change at each call site is a plain rename with the same integer argument. The return value is the same string that the forwarder would give. I will do the same in PlotHelpers and search the rest of the project for any other ResourceStrings.GetResourceId call, since more probably exist.

The rename does not change what any comparison does. Each check now compares against the digits of its id, and I'm not touching that logic here. For example, Left(lines(itemIndex), 4) is compared with a six-character string, and Left(caption, 1) is compared with "311314". In UnescapeMarker, the replace runs whenever AppGlobals.DisplayText differs from the marker string. The path is still built from ProjectName, the two pieces, fileName and the trimmed number, so Str's leading space is still stripped. The data-file branch in the version-4 reader only builds that path when mode is neither 0 nor 2; that stays as it is.

The Catch blocks still reset the cursor before showing their message, and dataFile.Close() still runs after the Try. I'm not moving anything around those, only the argument of each MsgBox. The same goes for the swap routine: the checks on parts(2) and parts(4) keep their order, so marks in the other order still leave the text unchanged.

A test should first pin down that the project builds with no reference left to the old call. Beyond that, it should call UnescapeMarker with a DisplayText other than the marker and check that occurrences of the marker string are replaced, and that the text comes back unchanged when DisplayText equals the marker. It should also check that the numbered path for a matching file name ends in the number with no leading space. Finally, it should confirm that the rebuilt text in the swap routine joins its parts with the looked-up separator strings.